When a reconnect attempt fails, GetConnection on the ProductAnalyse client still hands back an unopened connection. Callers cannot tell this from a working one, and queries then fail later. A failed reconnect should give the caller null, as a missing connection does.

In GetConnection, both reconnect paths end by returning _connection. One path runs when the connection was lost, and the other calls Disconnect first. Connect swallows its own exception, so after a failed attempt the field holds a connection object that never opened. The old comment already said so. I would rather not make Connect rethrow, because ConnectAll and other callers probably depend on it not throwing. The smallest fix is to hand out _connection only when its State is ConnectionState.Open and return null otherwise. The null-conditional also covers the case where _connection itself is null.

Callers that use the result probably need a check for null handling, and the MES client likely has the same pattern and is worth a look. A test should pin down two things. With MES settings removed, MesDataBaseClient.GetConnection(rawConnection: true) returns null. ProductAnalyse still comes back Open after ConnectAll.